Opening trip details from this screen sends an owner type that no longer matches how the rest of the app labels a user's own trips. Other trip lists now pass the personal owner type for owned orders. This screen should do the same, so the details screen treats these trips as the user's own.

Right now NavigateToTripDetails ignores its ownerType argument. It always puts (int) OwnerTypeEnum.Common into the intent under AppConstants.ExtrasId.OwnerType, and the doc comment says so. The other fragments that start TripDetailsActivity are moving to OwnerTypeEnum.Personal for owned orders and OwnerTypeEnum.Foreign for shared ones, and the old OwnerType values are going away. Leaving Common here would make this entry point the odd one out. The details screen would probably then read it differently from the other lists.

The code suggests an alternative: just forward the ownerType parameter. I'm keeping the fixed value instead and switching it to Personal, which matches the sibling fragments and keeps the documented behaviour. I'll update the doc comment to match. One thing I still need to check is whether the view model ever calls this with Foreign, because that caller would now get Personal. While I'm here, the Dormevel.Mobile.AL.Fragments.Utils and Dormevel.Mobile.AL.Screens usings look stale, so I'll drop them and confirm it still builds. A test should check that the intent extra equals (int) OwnerTypeEnum.Personal and that TripDetailsActivity opens in its personal-order mode for it.